The Job19 trophy tests set up Xeldar's planet (planet 8, chapter 1's last mission) entirely by hand. They build the scene, the cutscene parts, the action panel, the fog and the camera, register their own copy of Xeldar's prefab and bullets, and write their own loop that plays his shooting events. All of this already exists in the Job11 boss test. When one copy changes, the other drifts and breaks quietly. The trophy tests should reach Xeldar's planet and fight him the same way the boss test does, from one shared setup, with no change in behaviour.

Today the test for winning chapter one's last planet in Job11_BossesTests does three things inline: it builds the scene with GameScene.Build using RegisterXeldar, wires up the CutsceneController stripes, the action panel, FogShaderHelper and CameraMain, and waits up to 60 frames for the player to be active. Its fight loop is a local function, Fight. Every 10 frames it fires "RightLaserShot", "LeftPistolShot", "RightPistolShot" and "HotLaserShot" on the boss, then steps the engine. Job19_TrophiesTests.WinXeldarsPlanet repeats nearly the same setup, keeps a private RegisterXeldar copy, and runs the same firing loop for 900 frames. The two are duplicates that only happen to agree.

My plan is to lift the setup into an internal static StartXeldarsPlanet on Job11_BossesTests and the loop into an internal static FightXeldar(boss, frames, until). Job19 then calls both and can delete its RegisterXeldar copy. StartXeldarsPlanet returns the action panel, because the Job11 test uses it later; Job19 can ignore the return value. I keep Fight in the Job11 test as a one-line wrapper over FightXeldar. That leaves its many call sites untouched and keeps the diff readable. The other option was to move everything into a new shared helper class. Job19 already reaches into Job11 and Job12 for helpers such as BossBody and AwayFromTheBeacon, though, so putting these next to RegisterXeldar follows the existing pattern.

Behaviour has to stay exact. The loop checks until() before each frame, so it stops as soon as the condition holds and may run fewer than frames iterations. The `boss` truthiness check must stay, since Xeldar's object is probably destroyed once he runs off through the portal, and firing events on a destroyed boss would fault. The setup in Job19 used to be a copy of Job11's. After the change both share Job11's version, including its camera comment and its scene parts, so any small difference between the copies disappears. I should check that Job19 did not depend on anything only its own copy did. The doc comment on WinXeldarsPlanet also needs updating, because it mentions an enemy killed, and the flow is really onLanded followed by the fight.

Verification means both existing tests must still pass unchanged. The Job11 test must still see no portal while Xeldar is unhurt and must still see the run-off after he is held at his floor. Job19's trophy flow must still finish objectives[0] within 900 frames, and GameScene.Faults() must stay empty. No new test is needed, since the point is sharing code without changing what it does.